When the pick list is opened a second time, its grid lands on the wrong row. Deleting the first pick on that second visit then fails to remove it, so the pick stays behind. Each opening of the pick list should start on its first row, so that deleting or editing acts on the row the user sees.

FormPickList binds dataGridPickList to a binding source that sits on the shared pick table. It wires up only a Load handler and never unbinds the grid when the form closes. So the grid probably keeps its hold on that binding source after the form is gone. On the next opening, the stale grid is still bound, and the new list's binding source is left off its first row. An action like buttonDeletePick on the first row then acts on some other position. The test reproduces this: open the list, cancel, reopen, delete the first pick, and expect no picks to remain.

The fix I want is to release the binding from the grid's side when the form closes. I'll add a Closed handler that sets dataGridPickList.DataSource to null, wired in InitializeComponent next to the Load hook. The shared table and its binding source stay as they are, because other screens still use them.